In the directory tree control, the code that turns a directory path into its display name keeps the trimmed path in a variable called `tag`. That name says nothing about what it holds. The variable should get a descriptive name, as part of a wider naming cleanup across the client. The displayed text must not change.

In the default case, the method cuts the trailing separator off `directory` and stores the result in `tag`. If that result is empty, which happens for the root "/", it returns `directory` unchanged. Otherwise it returns everything after the last `Path.DirectorySeparatorChar`, so "D:\Games\Replays\" becomes "Replays". The logic is fine. The only problem is that `tag` suggests a node Tag or label, when the value is really the path without its last separator. I'll rename it to `trimmed` and leave everything else alone, including the Substring and LastIndexOf calls and the root check. A bigger rewrite, for example using Path.GetFileName after TrimEnd, could treat repeated trailing separators differently, so it doesn't belong in a pure rename.

I should confirm that no other local in the method is already called `trimmed`. A test should pin down that "D:\Games\Replays\" still gives "Replays" and that "/" still comes back as "/". The other vague names in the client, such as `temp`, `sTemp`, `ps` and `iTempInt`, are being renamed along with this one.